The client sends the order id and cluster id for BaseCalculation's GetForRequest as request headers, not as query parameters. The endpoint currently ignores them and returns the wrong calculations for the order. It should read both values from the headers.

GetForRequest takes orderId and clusterId as plain int parameters. ASP.NET binds simple types like these from the route or the query string. A client that puts them in headers never gets them bound, so orderId falls back to 0. The repository query filters on CalculationRequest.Id == orderId and would probably match nothing. The fix is to mark both parameters [FromHeader] so the names bind to the "orderId" and "clusterId" headers. Header names are matched without regard to case, so a client's casing should not matter. Once the attributes are in place, query string values are no longer read for these parameters. Callers that still use the query would need a look.

The DealFamilyTests case that now calls GetForRequest through the query string has to change. It should build an HttpRequestMessage with the two headers and send it. Then it should assert the same two rows, priced 5000 and 7000, where only the second has isTransportSameWithCluster set. That pins down that the values really come from the headers.